The console object the host builds for the init level is incomplete: submitting a line in its input field does nothing, because nothing hands the line to the view. The console tests build their own copy by hand, so they don't cover what the host actually builds. The host's console root should work out of the box, and tests should exercise it directly.

Today the host's private ConsoleRoot creates a "Console" root and a "ConsoleUI" child carrying ConsoleNGUI. It adds the console and a ConsoleUIBinding pointing at the child, then calls FillAll. As far as I can tell, FillAll is what gives the view its input field and text list. Nothing connects the input's onSubmit to the view's OnInput, so a typed line never reaches the console. The tests hide this because they assemble their own GameObject and wire onSubmit themselves.

My fix is to keep the reference to the ConsoleNGUI the method adds and register view.OnInput on view.input.onSubmit. That registration has to come after FillAll, since view.input may be unset before then. I'll also make ConsoleRoot public so ConsoleTests can build the real root, activate it and find the input through GetComponentInChildren with inactive children included. The root is built inactive. Because of that, the test must call SetActive(true) itself. The tests should then pin down that submitting through the host-built input reaches the console and produces output.